The countdown script that shows "3", "2", "1", "GO" before a race is hard to read. Almost every line wraps `this` in a cast to MonoBehaviour, Component or GUICounter. It also casts literals that already have the right type, such as `(float)1` and `(string)"3"`. These casts add nothing, bury the countdown logic and make small edits error-prone. The script should read like ordinary hand-written Unity C#, in line with the same tidy-up across the other game scripts. Behaviour must not change: the local and networked countdown, the `ApplyGlobalCounter` RPC and the `accelcontrol` release all work as before.

Today the countdown coroutine has two branches, plus an `ApplyGlobalCounter` coroutine. In the first branch, when `GUIQuabetix.server` is false, the script starts each step locally and also sends it to the other peers with `networkView.RPC`. The second branch just steps `guiText.text` through the same values one second apart. Every access goes through an explicit upcast. `StartCoroutine_Auto` is called on `(UnityEngine.MonoBehaviour)this`. `networkView` and `guiText` go through `(UnityEngine.Component)this`, and the coroutine methods are called on `(GUICounter)this`. On top of that, `(float)1` is assigned to `GUICounter.accelcontrol`, and `(string)` is put in front of string literals, `string.Empty` and a string parameter. None of this changes meaning. It only makes the flow of 3, 2, 1, GO, then clear harder to follow.

My plan is to drop every one of these redundant casts and leave the statements and their order exactly as they are. An unqualified `StartCoroutine_Auto`, `networkView` or `guiText` inside a MonoBehaviour subclass binds to the same inherited member that the cast selected. I should still check that GUICounter declares no member of its own with one of those names, because a local declaration would change what the bare name binds to. `ApplyGlobalCounter` and `CountBack` are instance methods of this class. Calling them without the `(GUICounter)this` cast keeps the same virtual dispatch. The integer literal `1` converts to float implicitly, so `accelcontrol` still receives 1.0. String literals and `str` are already strings.

I could go further. For example, I could swap the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(str, "GO")` check for a plain `==`, or fold the repeated 3/2/1/GO blocks into a loop. I'll leave both alone. The equality helper may have subtly different semantics, and I don't want to vet them as part of a cast cleanup. Restructuring the coroutine would turn a purely mechanical edit into a behavioural one, and that would need its own review. `this.notcounted` also keeps its qualifier; it is harmless and not a cast.

The RPC calls deserve care. The method name is passed as the string "ApplyGlobalCounter", and the argument arrays stay `new System.Object[] { ... }`. I must not rename the method or touch those literals, or remote peers would stop receiving the countdown. The `[UnityEngine.RPC]` attribute and the `virtual` modifier also stay. `CountBack` is still started from the per-frame check that waits for `CarSpawnPrefab.carcreated` and `notcounted`. That flag is still cleared right after the start, so the countdown runs once.

This belongs to a broader pass over the scripts. In the same spirit, GUIRadar's `(bool)(UnityEngine.Object)` tests become plain implicit-bool checks, CarSelector loses its `(System.Array)` casts, and CarSpawnPrefab and CarNetworkInit drop their `(Texture2D)` and `(Color)` casts and get clearer local names. Those edits only hold if the arrays involved are already strongly typed, which I should confirm before relying on them. I should also probably grep the remaining scripts for the same cast pattern so the style ends up consistent.

Since nothing should change at runtime, the key check is that the project compiles without new warnings. Beyond that, a play-mode test should pin down the visible sequence. In both branches, `guiText.text` should go "3", "2", "1", "GO" at one-second steps. `GUICounter.accelcontrol` should become 1 at "GO", and the text should be empty one second later. With two networked peers, the receiving side should show the same values through `ApplyGlobalCounter`, and should clear only after "GO".